The update-client tests build the server-side folder path for a tag by hand in many places, each time joining the data root, "server" and the tag. The setup helper that creates and fills that folder does the same thing in its own copy. If the layout of the served folder ever changes, every one of these copies has to be found and edited. One could be missed, and a test would then write a package or log file somewhere the server never looks. I want one place that defines where a tag's served files live, and every test to use it.

Right now the helper `Serve(tag, files)` computes its folder as `Path.Combine(Data, "server", tag)`, creates it, and copies the addin and application files into it. The tests then rebuild that same path by hand whenever they need a file inside it. `ExecuteUpdates_...` keeps the folder itself as `served`. The version-history test writes a bare `Application.xml` into the UCST_NOHIST folder. The MSI tests name `Setup.msi`, `Empty.msi`, a quoted `Setup "2".msi` and `installLog.txt` there. The download test writes a 100000-byte `Setup.msi` into UCST_DLBIG. Each of these repeats the literal "server" segment.

Nothing is broken today. All the copies agree, so the tests point at the folder `Serve` populates. The trouble is that the rule "a tag's served files live under Data\server\tag" is written out roughly a dozen times with nothing tying the copies together. The client side already has a named helper, `Client(tag) => Path.Combine(Data, "client", tag)`, and the tests call it instead of spelling out the path. The server side should match it.

So I'll add a `Served(tag)` expression-bodied helper next to `Client` in the shared test support, with the same shape. `Serve` will use it for its own folder. Then I replace every hand-built server path in the test class with `Served(tag)`, or `Path.Combine(Served(tag), name)` when it's a file. I considered having `Serve` return the folder path so callers could capture it. That would change the signature of a helper every test calls. A static lookup by tag works anywhere and mirrors `Client`, so I prefer it.

The values must come out exactly the same. `Path.Combine(Served(t), "x")` gives the same string as `Path.Combine(Data, "server", t, "x")`. That matters because some of these paths go verbatim into command strings, such as the `msiPath=` arguments for InstallMsi and InstallUpdateService. One test also asserts that the package path appears in `installLog.txt`. The quoted filename still gets built by `Path.Combine` the same way, so the quoting behaviour under test is untouched. `LogFolder` and `Client` stay as they are. The UCST_DL check of `installLog.txt` under `Client("UCST_DL")` also stays, because that file is on the client side.

I also need to search the rest of the test project for other literal `"server"` joins and convert them too. Leaving one behind would defeat the purpose. I'm not sure every one of those is in this class, so that needs a look.

No new test is needed, since this is a refactor of test code. The existing tests are the check. ExecuteUpdates has to still find its served files, the NOHIST history page has to still come out empty, the MSI success and failure notes have to be unchanged, and the UCST_DLBIG chunked download has to still reach "Install Complete!". If any of these start failing, a converted path is resolving somewhere other than where `Serve` put the files.